In the command that adds a band to a profile view, one prompt result variable is reused for three different selections: the profile view, profile 1 and profile 2. It is named profileView throughout, so when the code assigns Profile1Id and Profile2Id it reads as if a profile view's id were being stored. The loop flags are called flag, flag1 and flag2, which say nothing about what they track. I want the names to match what each variable actually holds, so that reviewers stop misreading the band assignment. The behaviour must stay exactly the same.

Right now the method declares a PromptEntityResult named profileView and a bool named flag before the first selection loop. The loop calls editor.GetEntity("Select profile view"), returns if the status is not OK, opens the object for read, and compares GetType().Name to "ProfileView". Inside the band section the same profileView variable is set to null and reused for "Select profile 1" and "Select profile 2", each with its own loop guarded by flag1 and flag2. The comparison there is against "Profile". The object ids then go into Profile1Id and Profile2Id.

The problem is naming. It is not logic. A variable called profileView that holds a profile selection makes "Profile1Id = profileView.ObjectId" look like a bug, even though it is correct. The generic flag names also force a reader to trace each loop to learn what ends it. The same kind of renaming is happening in neighbouring files, where names like IdCol and entit00 get names that describe their contents, so this method should follow suit.

I could declare three separate result variables, one per prompt, and give each a precise name. That touches more structure, though, and changes how the null resets read. Since each selection is consumed right after its loop, one reused variable is fine as long as its name is neutral. So I'll call it ent, because it is simply the entity prompt result. The flags become viewPicked, profile1Picked and profile2Picked, so each while condition reads as a plain sentence. The DBObject locals profileViewEntity and profileEntity already say what they are, so I leave them alone.

Everything else has to stay byte-for-byte the same in meaning. That covers the prompt strings, the early returns on a cancelled prompt, the exact type-name checks, the error messages, the two Thread.Sleep(2000) calls, the ForWrite reopen of the view as ProfileView, and the interval settings. The "ent = null" resets before the second and third loops stay, mirroring the current resets. Every reference has to be caught: the GetEntity assignment, the Status check, the ObjectId.GetObject calls inside each loop, the ForWrite open of profilevw, and both ProfileNId assignments. If I miss one, the build either fails or still compiles against a stale name. Within this block there is no other variable named ent, so there is no shadowing risk here. The loop-local string type is declared in separate scopes and is unaffected.

Cancelling still exits before the collection is written back, so a cancelled profile pick still leaves no band. The subclass rejection that comes from exact name matching is also unchanged. Neither of these is something I mean to touch in this pass.

For testing, this is a rename with no behavioural intent. A manual run should confirm three things. First, picking a non-view entity repeats "Invalid selection! Please select profile view only". Second, a valid view followed by two profiles produces a band whose Profile1Id and Profile2Id match the first and second profile picked, in that order. Third, pressing Escape at any of the three prompts leaves the view's bands unchanged.